The "CompleteAlert" and "HintPointsAlert" windows are each built by hand, repeating the steps the shared alert helper already performs. Any change to how alerts look or are laid out has to be made in several places and can drift. These two should be built the same way as the other alerts, with the hint alert keeping its map-side position.

Today the CompleteAlert and the HintPointsAlert each build their own window. The code calls Off(Obj(...)) at ScreenY with depth -3, then Look, then Box on IconLayer at 6 by 3. It adds a child named name + "Text", calls Text on it, and puts the typing script on that child. The Alert helper does the same window setup, and its child name follows the same name + "Text" pattern. The only obstacle is that Alert always uses EditorX, and the hint alert sits at MapX. The helper probably also calls Text on the child and returns it; I need to confirm that before relying on it.

I'll give Alert an optional x parameter that defaults to EditorX, so existing callers are unaffected. Both sites then call Alert, add their script to the returned text object, and step up to the parent window through transform.parent. The Options tag, ind.completeAlert, cam().CompleteAlert and the HintAlert setting all still need the window, not the text, so that step up matters. A test should check that each alert ends up with the same name, position, box, tag and child name as before, and that the script sits on the child.